Validation of the element id list accepts values it should reject. Any id that merely contains one to sixteen digits passes, such as "abc12" or a seventeen-digit string. Each id should be accepted only if the whole value is one to sixteen digits, matching what the documentation advertises.

The listelement property uses EnsureElementRegularExpression with the pattern "[0-9]{1,16}" and a limit of 1000 items. The doc comment says each id is checked through IsMatch. IsMatch succeeds if the pattern matches anywhere in the string, so any id containing a digit passes. That includes "x1", "12-34" and a seventeen-digit number, because a sixteen-digit substring still matches. The Swagger Pattern advertises digit-only ids, so the API's behaviour and its documentation disagree.

I'll anchor the pattern itself with \A and \z rather than change the attribute to require a whole-string match. The attribute is probably used elsewhere with patterns that rely on its current behaviour, so I'd rather not touch it. I'm using \z instead of $ because $ also matches before a trailing newline, which would let "123\n" through. The Swagger Pattern stays as it is. I'll update the doc comment to say the pattern is anchored.

Tests should accept "101" and a sixteen-digit id. They should reject an empty string, a seventeen-digit id, "abc12", "12a", "123\n" and a list of more than 1000 items.